The `click` command only calls a method found on the clicked object itself. Many of our list items are buttons whose delegate calls a view further up the hierarchy and passes the clicked object, or one of its components, as the argument. `click` cannot reach those, so tests reach into components by hand to get the same effect, for example calling a `UICenterOnChild`'s `onCenter` on a venue item. Paths also cannot tell apart siblings that share a name; only the first one is reachable. I want `click` to act on such items the way NGUI would, and paths to be able to pick any one of several same-named siblings.

Right now `Click` looks for a public method with the given name on the MonoBehaviours of the found object. Each of its parameters must be optional or a `GameObject`, and the overload with the fewest parameters wins. If none fits, it falls back to a `SendMessage` when some behaviour has a non-public parameterless method of that name, which is how NGUI's camera reaches buttons that only have listeners. Otherwise it prints "No method … on …". Nothing looks above the clicked object, and a parameter typed as a component such as `UIButton` or `UIToggle` disqualifies the method. That is why a test such as the venue one has to find the item and drive `UICenterOnChild.onCenter` itself, where a single `click … OnClick` line should do.

I'll move the per-object search into a helper that takes the owner to search and the clicked object separately. I'll also add a small argument resolver: a `GameObject` parameter gets the clicked object, and a `Component`-derived parameter gets `clicked.GetComponent(type)`. A method qualifies when every parameter is optional or resolves, and arguments use the resolved value or else the default. The resolver has to turn Unity's fake-null component into a real null with an explicit `== null` check. Otherwise `??` would never reach the default value, and the eligibility test would accept a missing component.

The order of the search matters. I'll try the clicked object first, then keep the existing `SendMessage` fallback for its non-public methods, and only then walk the parents from nearest to root. An item that already answers `click` today keeps doing exactly what it did, and an own listener beats a same-named method on some ancestor view. I could instead fold the message fallback into the parent walk, or send messages upward. But `SendMessage` with `DontRequireReceiver` cannot report whether anyone handled it, so it has to stay a check on the clicked object alone. The error message stays the same and is printed only after the walk finds nothing.

For paths, `Match` will count names among each sibling list as it goes, so `Name#N` means the Nth sibling with that name, counting from 1. I'll bump the count before the active check, so the index counts inactive siblings too. An index then stays stable when items are hidden, even though the inactive one still cannot match without `includeInactive`. I'll try the plain name before the numbered form, so an object whose real name contains `#` still matches exactly. For each form, the existing logic stays: an exact match returns, and a prefix followed by '/' recurses into the children. Because counts are local to each `Match` call, numbering is per sibling list, and roots are numbered among the roots handed in.

The class summary needs to describe both the parent lookup and the `#N` form, since the comment is the only usage guide for whoever writes command scripts. The venue test can then drop its direct `onCenter` call in favour of `Host.Commands.Run("click …/Turist OnClick")`. Other tests that poke components by hand could probably be simplified the same way later, but that needs a look.

Tests should pin down several cases. A public method on an ancestor taking the clicked `GameObject` gets that object. A method taking a component gets the clicked object's component. One needing a component the object lacks is skipped. An object with its own non-public `OnClick` still gets the message and no ancestor is called. And `Name#2` reaches the second same-named sibling, with `Name#1` and the bare name resolving to the first.